XmlPacket breaks on input it should tolerate. A Params string with a pair that has no "=" (for example "a=1,c,b=2") throws instead of skipping that pair. A Readers value with a non-numeric or empty entry, such as "4/x/", makes TargetReaders throw, even though a non-numeric ReaderId is already dropped quietly. ToXml also writes sender, target and params without escaping, so a value containing "&" or "<" yields malformed XML that cannot be parsed back. Packets should skip such pairs and reader entries, and should survive a ToXml round trip with these characters intact.

The Params setter clears ParamList, splits the value on commas and, for each non-empty piece, adds the parts at index 0 and 1 of a split on "=". A piece like "c" has no "=", so index 1 is out of range and the whole setter throws. The fix is to skip any piece that does not contain "=". That check also covers the empty pieces from ",,", since an empty string has no "=". I'm keeping the existing split logic, so a piece like "a=1=2" still keeps only "1", and a piece like "=x" still adds an empty key. The doc comment needs to mention pairs without "=".

TargetReaders already drops a non-numeric ReaderId, but it calls int.Parse on every slash-separated Readers entry. So "4/x/" throws on "x", and the trailing empty entry would throw too. Switching to int.TryParse and adding only successful parses makes Readers behave the same way as ReaderId, and I'll widen the summary to say so.

ToXml builds its output by string concatenation, so an "&" in a param value goes out raw and the packet no longer parses. Replacing the concatenation with a full serializer would be a bigger change. Instead I'll pass Sender, Target and the joined params through SecurityElement.Escape. That handles the five XML special characters, and a null input passes through as null, so the concatenation behaves as before. Command is probably an enum name, so I'll leave it as is, and Topic stays unwritten. The summary comment changes to match.

The test should feed "a=1&amp;2,,c,b=2" and expect two entries and a Params of "a=1&2,b=2", both directly and after ToXml and a re-parse. It should also check that "ReaderId=x,Readers=4/x/" yields only 4.